The blast test never drops the player's bomb. It builds a blast object by hand, places it beside the wave's left fighter and starts it directly. The bomb's real path, from pressing Space to the blast where the bomb strikes, is left untested. The test should press Space and check that the struck fighter and the two beside it are each destroyed and scored once.

The current BlastDamagesWhatIsInItsRadius test builds an ExplosionVolumetric on a fresh GameObject, sets radius 5 and damage 3, and starts DoExplosionVolumetric at an offset of 14 from the first fighter. It then checks one kill and a score of 10. That covers the radius rule in isolation. It never exercises the player's bomb, which the level extras now wire up so that it blasts what stands around where it strikes. I want the test to take the same route a player does. It should run WaveOut with the guns quiet, hold Space for one frame and release it, then wait until Killed reaches 3.

Since the fighters do not sit still, I'll wait with RunUntil under a generous limit of 150 frames rather than a fixed frame count. Afterwards I'll run 15 more frames and check that the score is exactly 30. That catches any fighter being damaged or scored twice by the sphere. The test's name and comment should say it is about the bomb. The Space-reload test below still needs a look to make sure the two don't overlap.